On the program paths screen, the captions on the F3, F4 and F5 function-key buttons sometimes show stale text. When the screen refreshes without going through the row-update branch, the labels keep their old values. They should always match the current key values whenever the screen refreshes.

In the screen refresh method, the lines that set ButtonK_F4.Text, ButtonK_F5.Text and ButtonK_F3.Text from Language.Str(K_Fx, format_K_Fx) sit inside the same enclosing block that pushes table values, such as Sc_A1, into TableBROWS.SelectedRow. That block probably runs only under some condition tied to the selected row or its state. Any refresh that skips it also skips the caption update, even if K_F3, K_F4 or K_F5 or their formats have changed. The captions do not depend on the selected row, so they should not be gated by it.

I will move the three assignments out of that block so they run on every refresh, just before Runtime.UpdateActiveControl(this). The order of the three stays the same. I will not duplicate the assignments into another branch. A test should refresh the screen on the path that skips the inner block and check that the three button captions show the current formatted key values.